In the Scalar2 table, each column's cells do not appear the way the cell view model's data template lays them out; they probably show only plain text for the bound value. Every cell should render through that template so the table shows its intended cell content.

When the table builds a column for a channel, it creates a GridViewDataColumn. That column's DataMemberBinding uses the row indexer keyed by c.ChannelId. It sets no CellTemplate. Without one, the grid probably falls back to displaying the bound Scalar2CellViewModel as text, so the data template for that type is never used.

A template written in XAML cannot carry the binding, because the indexer key differs per channel. So I build it in code. A FrameworkElementFactory creates a ContentPresenter whose Content binds to the same indexer path, and that goes into a DataTemplate set as the column's CellTemplate. The presenter then picks the implicit template for the cell view model's type. I keep DataMemberBinding as it is, since the grid probably still relies on it elsewhere. Sorting stays off and the column stays read-only.

Two things still need a look:
- whether the implicit template for Scalar2CellViewModel is in resources the grid can reach;
- what a row missing the key yields; the presenter would just show nothing for null.

A test should pin that a built column's template presents the cell view model for its channel. It should also check that the width still falls back to 150 when the stored width is missing or NaN.